During the curriculum onboarding phases, the challenges page is unstable. Each time the challenges tab refreshes, the lab's own challenges shift their positions again. Pages end up selecting different challenges, and a page with only the dummy can lose the dummy itself. The listing should stay the same however often the tab is reopened.

In the CurriculumIntro and WaitingForCurriculum phases, ChallengeManager adds one to idx on every challenge in the page result so that idx 0 stays free for the dummy curriculum challenge. Those are the shared Challenge objects, so each call shifts them again, and later pages pick different challenges. The code then inserts the dummy at 0 and always removes the last entry. When the page was short or empty, that removal drops a real challenge or the dummy itself. I'll apply the shift to the whole challenges list, and only when something actually sits at idx 0. That makes it a one-time move: a later call finds idx 0 free and does nothing. The last entry is then trimmed only when the count exceeds PerPage. Since everything moved up by one, the trimmed challenge starts the next page.

The academy onboarding test should pin this down. It should check that the dummy comes first at idx 0 and that the lab's two challenges follow it. Then it should call HomeMenu.Instance.ChallengeTabSelected several times and assert that the visible id:idx list never changes.